The device state feature reads each fault description text ("faudsc_" plus index) through a DeviceShell read call whose options no longer match the reworked read interface. The text must still be fetched without a communication log entry and be available when the message is used.

Today the loop finds the StringDeviceParameter for "faudsc_" + i. It calls DeviceShell.Read with enforce: true, enableLogging: false and a success callback that copies messageDeviceParameter.Value into message. The DeviceShell read and write interface is being reworked. Elsewhere, callers now pass addCommunicationLogEntry and completeAction instead of the old silent, forceOnline and resultAction arguments, so this call site has to move to the new shape too. The callback fills a local, so the code after the call probably relies on message being set. A plain asynchronous read would leave it empty, which is why I use ReadWaiting with successCompleteAction rather than Read with completeAction.

I keep logging off through addCommunicationLogEntry: false. The old enforce: true has no counterpart here, so whether the waiting read still goes to the device instead of a cached value needs a look. A test should check that the message holds the device's text right after the call, and that no log entry is written.